In the nested FindHelper struct, the field holding the part being searched for is called "temp", which says nothing about its role. The comparison in FindSCModulePart is harder to read than it should be. Give the field a name that says it is the wanted part, with no change in behaviour.

FindHelper is a small private struct. Its constructor stores an SCModulePart, and FindSCModulePart returns true when a candidate part matches that stored part on DsNumber, SlotCnt, HwVer, VariantVer and Serial. It is probably passed as a predicate to a Find-style call. The stored field is named "temp", which suggests a scratch value rather than the search target. So each comparison reads as "temp equals part", and the reader has to work out which side is the target. Renaming the field to "wanted" makes the predicate read as "wanted matches part".

The field is private to the struct, so only the constructor and FindSCModulePart have to change. No caller depends on its name. The comparison logic and the set of fields compared stay exactly as they are. No new test is needed beyond the existing behaviour still passing: finding a matching part succeeds, and a part that differs in any one of the five fields is not matched.